Three defects in the drag-drop and overlay routing code need fixing. When a visual's drag-drop overlay changes straight from one overlay to another, the old overlay stays in the static overlay list, so click placement keeps routing through stale overlays. With native drag-drop, the effect returned by the system is written onto drag event arguments that may be missing or left over from an earlier drag. And an element list that starts out null can reach code that expects a real collection. All three should behave correctly.

In OnDragDropOverlayChanged, registration and removal are linked by an else. A non-null new overlay is added, and the old one is removed only when there is no new one. A direct swap therefore leaves the old overlay in _overlays for good, and routing keeps reaching it, which also keeps it alive. Making removal independent of the add fixes every case: set, cleared, and swapped. Adding and then removing the same instance is a corner worth a look. If it is a plain list, the add then remove should leave one entry, the newly added one. A test should swap overlay A for overlay B and assert that only B stays registered. I will also update the comment above it, which currently describes the leak.

In the native drag-drop branch, _currentArgs.Effects is assigned right after DoDragDrop returns, but nothing on that path builds _currentArgs first. It is probably null on a first drag, or stale from a previous one. I will create a fresh DragEventArgs from _data, _allowedEffects and KeyStates just before the call, with UIPosition.InvalidPosition and no target, since no position is known at that point. FinishDragDrop then sees the effect the system returned on args that belong to this drag.

In the later handler that calls NotifyMouseEvent after ending overlay routing, currentElements starts as null. The comment on the ArgumentException catch says that null reaches Intersect in TranslateMouseLeftButton. Starting from an empty enumerable avoids this without adding null checks further down. I still need to confirm whether TranslateMouseLeftButton can get null from the catch path itself. Once it no longer does, I will shorten that comment.